The weapon details panel of the gold-raid defence formation builds one row per cannon, but the rows are never filled in. Each row should show the cannon's icon and name, its fight power, and its star rating. A cannon the player does not own should show a power of 0 and no earned stars. Ratings above five should show as red stars. When the panel refreshes, the stars must be rebuilt and old ones must not pile up. Right now players cannot compare their siege weapons while arranging their defence.

The weapon details region already has a builder. It makes one row per entry in CannonDict, names each row by its SiegeWeaponID, and skips ID 0. What is missing is the step that turns a named row into a readable one. I will write a fill routine that takes the row and the player's NTM_Hero for that cannon, which may be null. It parses the row's name back to an ID and looks up the hero row with GameData.FindCharacterInfo. From that row it sets the icon through NGuiHelper.ChangeIconByLookID and the "mingzi" label text. The "info/Lv" label gets the owned cannon's FightPower, or 0 when the cannon is null.

For stars, the row holds three hidden templates under "xingxing/xingxing1": lit, dim and red. It also holds a "xingxing_weizhi" marker whose offset from the lit star gives the spacing. I could pre-place ten stars and toggle them, but the prefab only has one template of each kind, so I copy the templates instead. The loop runs k from 0 to 9 and stops once k is at least 5 and at least the star count. The first five slots are therefore always drawn, lit below the star count and dim above it. Red copies follow for slots 5 up to the star count. Each copy is placed at (k % 5) times the spacing, so the red stars sit on top of the first five slots.

Refreshing is the main edge case. Every copy goes into m_starObjDic, keyed to its row, so the refresh path can destroy that row's stars before it fills the row again. I still need to check that the refresh caller actually clears them first, or the stars will double. The name font is set through NGuiHelper.SetLabelFont with "FZHTJW" only when isRefresh is false, so a refresh does not restyle the label. A row whose ID is missing from the hero table would crash on heroInfo, so the caller's skip of ID 0 matters.

A test should check four cases. An unowned cannon shows power 0 and five dim stars. A 3-star cannon shows three lit stars and two dim ones. A 7-star cannon shows five lit stars plus two red ones at slots 0 and 1. After a refresh, m_starObjDic holds only the row's current stars.